While a lyric is scrolling, the mouse cursor is hidden, and opening one of the top-level menus (Bestand, Instellingen, Key change, Metronoom, Vertraagde start, Tempo) does not bring it back or keep it visible. The handlers meant to react to these menus are never called, so choosing something from a menu means working blind, or the cursor vanishes again while a menu is open. Opening any of these six menus should make the cursor visible. It should stay visible while the menu is in use, and the automatic hiding should take the menu visit into account afterwards.

Each of the six top-level menu items has a handler named like BestandToolStripMenuItem_MouseMove. Each takes the old (Button, Shift, X, Y) parameters and calls SetMouseVisible. None has a Handles clause, and the signature does not match any ToolStripMenuItem event, so nothing ever calls them. Whatever cursor handling they were meant to do simply does not happen. The nearby TempoAandidingToolStripMenuItem1_Click shows the working pattern: a standard (sender, e As EventArgs) signature with Handles on the Click event.

I'll give all six handlers the standard EventArgs signature and wire each one with Handles to its item's Click. On a top-level ToolStripMenuItem, Click fires when the user opens the dropdown, which is exactly the moment the cursor is needed. I prefer Click over hooking MouseMove or MouseEnter. Hovering across the menu strip shouldn't by itself count as using a menu, and a real MouseMove handler would need MouseEventArgs anyway. Besides SetMouseVisible, each handler sets MenuClicked = True and copies Mvisible into VerbergCursor. I expect this lets the cursor-hiding logic see that a menu was opened and keep the cursor state it had at that moment. I still need to check how MenuClicked and VerbergCursor are read and reset elsewhere, so the flag is cleared once the menu closes and hiding can resume. I'm keeping the _MouseMove names to limit churn, even though they now handle Click, which is unclear to a reader. A short comment or a later rename would help.

There are a few edge cases. Opening a menu from the keyboard (Alt or F10) may not raise Click on the top-level item, so that path needs a look. The Scroller form now handles KeyDown with e.SuppressKeyPress set on every key, which may affect keyboard menu access. If the cursor is already visible, SetMouseVisible should be harmless, but I should confirm it doesn't double-count Cursor.Show calls, since Show and Hide are reference-counted in WinForms.

A test should open each of the six menus while the cursor is hidden during scrolling. The cursor should appear and stay visible while the dropdown is open. After the menu closes, the normal hide timing should return. Opening a menu when the cursor is already visible should leave it visible, with no extra hide needed later.